A plain "stop" replay command with no time currently reaches the replay service twice, so the service probably sees a duplicate stop. A plain stop should be sent once. A stop that carries a replay time must keep working as today: first the stop, then the move to the requested time.

In the "stop" case of SourceCommandHandler, the code opens an AlrovelWcfServiceClient and calls ExecuteReplayCommand with strReplayCommand before any check. Only afterwards does it look at strReplayTimeTicks (non-empty and not the string "null") or strReplayTime, and if either is present it rewrites strReplayCommand to "setReplayTime". After the switch, the command is probably sent once more by shared code, which I still need to confirm. So with a time we get stop, then setReplayTime, which is what we want. Without a time the same stop goes out twice.

The smallest fix is to move the early service call inside the existing time condition. The shared send below then covers a plain stop on its own. I prefer this to skipping the later send, because that path is probably shared by the other commands. I keep the condition exactly as it is, including the "null" ticks check. A test should assert one ExecuteReplayCommand call for a bare stop, and two calls (stop, then setReplayTime) when ticks or a time string is supplied. It should also cover ticks equal to "null" with no time string, which counts as a plain stop.